In the assistant's paste flow, the local holding the clipboard sequence number taken right after the technician's list is placed is called a "seed". It is not a seed, so the loop that checks for clipboard replacement is harder to follow. Rename it so it reads correctly, with no change in behavior.

After the offer is placed on the clipboard and before "assist_offer_ready" is sent, the code stores GetClipboardSequenceNumber() in pasteSeed. The comment above it says any later change in the sequence number means the clipboard was replaced. Later, the wait loop runs while receive is not completed and the deadline has not passed. On each pass it waits up to a second and breaks when the current sequence number differs from the stored value and Waiting() is false. The name "seed" suggests a random or starting value, which misleads anyone reading that comparison. The value is really the sequence number observed when the offer went in.

I will rename it to offerSequence, which matches the comment and says what it holds. I prefer that to adding another comment at the loop. The rename touches only the declaration and the one comparison in the loop. Capture order, the comparison and the exit conditions stay exactly as they are. No test needs to change, because behavior is identical. Building the project is enough to confirm nothing else referenced the old name.